The gameplay scene ignores the level picked in the menu and decides victory wrongly. Level 1 shows the win panel as soon as it starts, before any enemy is killed, and levels 2 to 10 can never be won, because the win check looks at the target number rather than at kills. Each level should set up its own enemy group and kill target from the menu's choice, and show the win panel only once the player has killed that many. Clearing a level should also unlock the next one, and the game-over dialog should report kills and enemy count under the right labels.

Right now `Start` branches on `Chekcvalue.levelselected` to pick a kill target (4, 6, 9, 16, 20, 24, 25, 30, 35 or 40) and to activate only `Enemy[level - 1]`. `Update` then shows `gamewinpanel` whenever `targetToBeKilled == 4`. That condition never reads a kill count. On level 1 it is true from the first frame, so the win panel appears at once. On every other level it is never true, so those levels can't be won through this path.

There are two causes. First, the level number is read from `Chekcvalue.levelselected`, while the menu's level view stores the player's choice in `LevelScene.currentScene` before loading build index 2. Probably nothing keeps the old static in step with it, so the gameplay scene sets up whatever level that value happens to hold. Second, the win test compares the target with a constant instead of comparing kills with the target.

I'll make `LevelScene.currentScene` the single source of the level number everywhere. That means the ten branches in `Start`, the `Enemy[...]` index inside each branch, and the level-1 unlock in `Update`. For the win condition I'll use `Status.targetsKilled >= targetToBeKilled`. `Status` is the shared kill counter the gun raises and the HUD and dialogs read. Using `>=` rather than `==` keeps the panel up if a kill lands in the same frame that crosses the target, or if the count overshoots. I'm deliberately not folding the ten near-identical branches into a lookup table. That would be a tidier refactor, but it isn't what is broken, and keeping the structure makes the fix easy to review.

The same mismatch exists in `FPSInputController`. Its level-cleared unlock ladder branches on `MainMenuu.levelselectd`, so it has to move to `LevelScene.currentScene` too. Otherwise clearing a level would write the wrong "Level{N+1}" key, and the menu's lock check (`PlayerPrefs.HasKey("Level" + level)`) would never open the next level. The game-over dialog there also has its two values swapped: "Enemies Killed" prints the target and "No of Enemies" prints the kill count. I'll swap them back while I'm in that file.

There are a few edge cases to watch. The new check depends on `Status.targetsKilled` being reset when a level starts. Its summary says the level scripts reset it, but I still need to confirm where that happens. Otherwise kills carried over from the last level could win the next one on its first frame. For a level value outside 1 to 10, `targetToBeKilled` keeps its serialized starting value. If that value is 0, the win panel would show immediately, so I should look at the inspector default. `Enemy` must still have at least as many entries as the highest level, or the index goes out of range. Finally, `Update` sets the panel active and, on level 1, writes the prefs key on every frame once the target is reached. That is redundant but harmless.

Tests should drive the menu-to-gameplay path and pin down several things. Choosing level 1 must not show the win panel at zero kills. Choosing level 2 must activate only `Enemy[1]` and set a target of 6. The panel must appear once kills reach that target and not one kill earlier. Clearing level N through the level-cleared dialog must save "Level{N+1}" so that button opens in the menu. On game over, the dialog must list kills under "Enemies Killed" and the target under "No of Enemies".